The well discretisation test builds its well straight from the well factory on a bare BLC case. A user never makes a well that way. They set Geometry Type to Well on a case. The test should start from a well made the way a user makes one, so that it covers the real path.

Right now WellImportsSurveyAndDiscretisesWithTubularsValvesAndProfiles calls WellFactory.getWellFactory().createModel on ModelingSetup.newCase(AbstractCase.CorrosionType.BLC). That makes a Well that the case itself never created. Whatever the geometry handler does when a well is chosen gets skipped. In the setup module, ModelingSetup.newWellCase sets water flow and then Geometry Type Well, and its summary says the handler builds the well. So I'll take the well with getModel(NameList.MODEL_TYPE_WELL) from that case. I won't keep calling the factory directly, because the point is to test what the case gives back.

After that, the multicorp.factory and multicorp.basemodel imports are probably no longer needed in this file. I'll remove them and confirm it still compiles, since Well may still resolve through linetopography. The survey, tubular, valve and profile assertions stay as they are. The test should still show that a well built by the handler imports a survey in feet and degrees and discretises correctly, with PauseAutoCalc toggled around the setup.